The player movement and camera code uses local variable names that say the wrong thing. Variables called eulerY hold the camera's pitch or roll, a variable named y carries the x rotation, the crouch camera targets are called x and xPremove though they are vertical positions, a generic deltaFloat is really a speed tolerance, and waypoint2 is built from the fourth curve key. Anyone reading or tuning this controller is misled. I want these locals renamed to match what they hold, with no change at all to movement, rotation, crouch or jump behaviour.

The speed calculation compares the horizontal velocity of _characterController against totalSpeed with a band of deltaFloat, which is 0.1f. Outside that band the speed eases toward the target and is rounded to 3 decimals, and inside it the speed snaps to the target. The comment next to it already calls this a band around the target, but the name deltaFloat only gives the type. I will call it speedTolerance, which matches how it is used in both halves of the comparison.

The rotation code is where the names mislead the most. The pitch override and OverrideRotationZ both copy _cameraHolder.eulerAngles into a local called eulerY, then write the x component in one method and the z component in the other. Rotation() does the same pitch write through a local named y after clamping _rotationX to ±CameraXClamp. OverrideRotationY also uses eulerY, and there the y component really is written, but the value is the player transform's euler angles, not the camera's. I will use cameraEuler for every write to the camera holder and playerEuler for the write to Container.GameObject.transform. That way the name tells you which transform is being changed, and the component being set shows on the line right after it. I considered naming each local after its axis, such as pitchEuler and rollEuler, but that repeats what the assignment already says. It also hides the real difference, which is the target transform.

The crouch transition in the switch on MoveType has the same issue. Both branches compute a local y position for _cameraHolder from the change in _characterController.height, then tween to it with DOLocalMoveY over PlayerCrouchChangeTime. The results are named xPremove and x. I will rename them standingCameraY and crouchingCameraY. C# gives switch sections a shared scope, so the two locals must keep distinct names, and these do. Neither value is captured by the onComplete lambdas, which only clear _isChangingCrouch, so nothing captured changes with the rename.

In the landing code, the local named waypoint2 is _cameraHolderStartY plus curve.keys[3].value, and the tween length is keys[3].time minus keys[2].time. The index is 3, so waypoint3 is the accurate name. It also reads correctly beside the following tween, which runs from keys[3] to keys[4] back to _cameraHolderStartY. I am not changing which keys are read. I am only making the name agree with the index.

All of these are method locals, so nothing outside the file can depend on them. No other file needs to change, and no serialized data or config names are involved. The fields _rotationX, _rotationY, _rotationZ, _speedModifier and the config members stay the same. The main risk is a partial rename that leaves a stale reference, which would fail to compile rather than change behaviour. The other risk is a new name clashing with an existing local in the same scope. I will check the switch block and the rotation methods for that.

There is no new behaviour to test. What matters is that behaviour stays exactly the same. The project should compile, and any existing tests for the movement logic should still pass. A quick in-editor check is also worth doing: walk and sprint across the tolerance band, override pitch, yaw and roll, look up and down to the clamp limit, crouch and stand, and land a jump. Camera positions and angles should match what they were before.